Buff checks across the race item code pass bare numbers to hasBuff, GetMask and findBuff, such as 17 for the imprison buff. Nobody can tell what buff 17 or 22 is without looking it up, and a wrong number slips through silently. Every such check should name its buff type so the code reads clearly and is harder to get wrong. Behaviour must not change.

In the imprison item, the code calls BuffBase.GetMask(17) to ask whether the target already holds the imprison buff. If the new buff was refused, it calls findBuff(17).setDuring(2f). After the delay it checks hasBuff(GetMask(17)) again to end the item early. The comments even say "mask-17 buff". The same pattern of bare ids appears in many other items: 1, 2, 5, 8, 18, 19, 20, 21, 22 and 28. Each one has to be recognised by memory.

I'll use named BuffBase constants, here BUFF_IMPRISON, in both the mask and the findBuff calls so the two can't drift apart. A local constant per file would repeat the mapping everywhere, so that's worse. The constant must equal 17 exactly, or the early-exit and the 2-second refresh break. Other files, including those not yet touched, need the same swap. The hasBuff(5u) in the landmine item probably deserves a look too. A test should confirm that the refused-buff path still refreshes to 2 seconds and that the item still ends when the target has no imprison buff.